When a CR5000 schematic import runs on a file whose format is not Mentor, the converter should show a warning that the conversion is not Mentor format, without stopping it. Today that warning is raised through the Quadcept module path rather than the project's own Renrano module, so it needs to go through the Renrano module instead.

The format check in this converter code compares `_format` against `FormatType.MENTER`. When they differ, it shows the `Mes_Converter_NotMentor` message with the Warning caption, and the comment says the conversion carries on. The call goes through `Renrano.Interface.QuadceptModule.UIDialog`, which sits apart from the Renrano naming used everywhere else, including the `Renrano.Interface.UI.Dialog.Type` caption type it passes. The fix is to route the same call through `Renrano.Interface.RenranoModule.UIDialog.MessageDialog_Show`. The message key, the caption, the `!=` condition and the non-blocking behaviour stay exactly as they are.

I am not adding a local helper or going through the MessageListDialog used by the CR5000 utility classes. That dialog collects many rows, while this is a single modal warning. I still need to check that `RenranoModule` exposes `UIDialog` with the same `MessageDialog_Show` signature. I also need to search for other `QuadceptModule` references that should move the same way. A test should confirm that a non-MENTER format shows exactly one warning and the conversion continues, and that MENTER shows none.